The sequence UI scripts still take scoped lists as if the pool's Get hands back a disposable holder, but it now seems to give a plain list. Borrowed lists must go back to the pool when the scope ends, and these scripts should live under the dl.sequence namespaces.

In Update, the image host writes `using var holder = ListPool<SeqImageRenderer>.Get()` and reads holder.list, and it does the same for a second list of IAnimatorController. The renderer's mesh building does this four times for vertices, UVs, indices and colours. ListPool<T>.Get probably returns a bare List<T> now, so these using statements no longer give back a holder with a list field that returns itself to the pool. The namespaces are also moving from dorlabex.sequence to dl.sequence, so every using line and namespace declaration in these files has to move with them.

I'll add a small readonly struct, PooledList<T>, in dl.sequence.ui. Its Get borrows from ListPool, it exposes the list through a list field, and its Dispose releases that list. Call sites keep the same holder.list shape. RecycleList<T> is a heap class meant for long-lived owners, so I won't use it in a per-frame Update. Because the struct holds the list, a copy of it would release the same list a second time, so the holder must never be copied out of its scope. A test should check that each Update gives back every borrowed list exactly once and that the sibling order and mesh output stay the same.